Cancelling a shapefile import does not undo anything. The importer reports "Rolling back changes...", but whatever it already did to the target table stays in place, so a cancelled re-import can destroy a good table. The completed event also does not say that the run was cancelled. Separately, if the database cannot be reached and no row-error handler is registered, the import ends quietly as if it had succeeded. A cancelled import should leave the table exactly as it was and report itself as cancelled. A connection failure should reach the caller as the completion error.

Today the worker's DoWork simply calls ImportShapefile and never sets e.Cancel, so RunWorkerCompleted always reports a normal finish. Inside the import, the SqlCommand runs with no transaction. Each statement therefore applies as it executes, and the "Rolling back changes..." progress message at the end is only text. On a re-import with table creation, the existing table is probably dropped or changed before the cancel is noticed. In the connection catch block, a failure is reported as progress only when _rowError is set. Otherwise the method just returns, and the caller sees a clean completion with no messages.

I'll begin a SqlTransaction as soon as the connection is open and attach it to the command. It is committed only on the non-cancelled path, next to "Committing changes...". On cancel, closing the connection without a commit rolls the work back. DoWork then sets e.Cancel from CancellationPending. For the connection failure, I'll rethrow when no row-error handler exists, so BackgroundWorker puts the exception in completed.Error. I could also always report the exception as progress, but progress handlers are not where a caller looks for failure, and the completion would still read as success.

Every command that writes later in ImportShapefile has to use the same transaction. Any other SqlCommand or bulk copy needs a look, because SQL Server rejects commands on a connection that has an open transaction unless they are enlisted in it. A cancel that arrives after the commit would still set e.Cancel, so that ordering deserves thought. Separately, _toValidSqlGeography should return null rather than a default SqlGeography when the WKB conversion fails. I'll check how its callers treat null.

The test helper gains an optional cancelAt message and an optional connection string. The handler cancels when that message appears. The helper asserts that completed.Error is present exactly when a bad connection is used, and that completed.Cancelled is true when cancelling. One test imports regions_cancel, re-imports it and cancels at "Checking for existing table...". It then expects "Rolling back changes..." as the last message and still 3 rows. Another test points at an unreachable port with a short timeout and expects no progress messages plus an error. The existing append-with-row-error test should still pass.